The `StopHoursModel` constructors in the view models take a parameter named `y` and collect minutes into a local named `hl`. Neither name says what it holds, which makes the hour-grouping code hard to read and review. They should be renamed to descriptive names that say what they hold, consistently across the view models. Rendering, formatting and behaviour must stay exactly as they are.

The constructor takes a key/value pair whose key is the hour label time and whose value is the list of departures in that hour. It formats the key with "HH:mm" when the hour is before 12 or `displayTT` is false, and with "hh:mm" otherwise. It sets `tt` to "am" or "pm" when `displayTT` is true. It then adds each departure's "mm" to a list, except departures whose " hh:mm " string equals the key's, and assigns that list to `Hours`. The only problem is naming: `y` is really an hour group and `hl` is really a list of minute strings. I'll call them `hour` and `minutes`. I'm keeping the `Hours` property name, even though it now holds minutes, because bindings probably depend on it.

The other `StopHoursModel` variants also take `y`, and one also uses `hl`, so I'll rename them the same way for consistency. One keeps the "HH" key and "mm" minutes. The other uses the "Earlier (...)" prefix and short-time strings. This is a pure rename with no logic change. The skip comparison, including its 12-hour " hh:mm " format, stays as it is. A test should pin outputs for a 15:00 key with and without `displayTT` to confirm nothing shifts.